The start-up screen editor's navigation panel builders, CreateDialogNavigationPanel and CreateDocumentNavigationPanel, keep the string form of the panel index in a local called strixFolder. The name has nothing to do with folders and misleads anyone reading the code into looking for a folder concept that is not there. Please give that local a name that says what it holds, in both methods, without changing behaviour. The generated control names such as "panel", "pictureBox" and "linkLabel" followed by the index must stay exactly as they are. Similar unclear local names elsewhere in the UI code are getting the same treatment.

Both panel builders turn the integer index into a string once, store it in strixFolder, and then add it as a suffix to three control names. In CreateDialogNavigationPanel the names are "panel", "pictureBox" and "linkLabel" plus the index. CreateDocumentNavigationPanel builds the same three names. The index also sets the panel's Location (index times 42) and its TabIndex, but those use the integer directly, not the string.

There is no bug here, only a naming problem. Nothing in either method refers to a folder. The value is just index.ToString(), so the name strixFolder gives the wrong idea and makes the reader check whether it comes from some path. The nearby code in other UI classes is also moving away from vague locals like strArray, str and flag toward names that describe the value. This file should match.

I am going with strIndex. It keeps the str prefix the method already uses for this string form and names what the value is. I considered dropping the local and calling index.ToString() at each use. That would repeat the conversion three times per method and make the name assignments noisier, so keeping one well-named local is the smaller and clearer change. Renaming the parameter or reworking how names are built is out of scope. The names are observable: WinForms lookups by Name, or anything that searches Controls by key, depend on them. The resulting strings must stay byte-for-byte the same.

The rename has to happen in four places within each method: the declaration and the three suffix uses in each builder. Missing one use would not compile, so the compiler catches a partial rename. The real risk is a silent change in the literal prefixes, so I will leave "panel", "pictureBox" and "linkLabel" untouched. The two methods are almost identical, and I am renaming both together so they stay parallel. I should search the file for any other occurrence of strixFolder, for example in a third builder further down, and rename it too if there is one. The odd name probably comes from an earlier find-and-replace, so other hits elsewhere in the project are worth a quick search, though I will not assume any exist.

There are no edge cases in behaviour. index.ToString() gives the same result whatever the local is called, and the culture question does not change for integers here. The layout lines, including the Mono-related AutoSize comment on the link label, stay as they are.

For testing, a check on the built panels should confirm that for a given index the panel, picture box and link label still carry the names "panel", "pictureBox" and "linkLabel" followed by that index. The panel's TabIndex should still equal the index and its Location y should be index times 42. Running this for both the dialog and document builders confirms the rename changed nothing a caller can see.